Stages 2 through 5 all share the same `Stage` scene builder, so no later stage can be given its own setup. Each of stages 2–5 needs its own distinct scene definition, just as stage 1 has one. That way later stages can diverge in layout and content.

Right now `Flow()` loops i from 1 to 5. For every i greater than 1 it registers "Stage_" + i against the shared `Stage` method. For every i it also registers the "Story_" + i and "Story_" + i + "_After" scenes. "Stage_1" is registered separately, next to the init scenes, also against `Stage`, so all five stages build the same thing. To let stages differ, each of stages 2–5 needs its own builder. I'll register them explicitly beside "Stage_1" in the scene setup, each pointing at its own method. For now each of those methods only calls `StageScene("left", 100f)`, and they can diverge later.

Once those registrations exist, the `if (i > 1)` line in `Flow()` has to go. Registering the same name twice would collide, or one registration would silently override the other, depending on how `Host.Scene` handles duplicates. I should probably check which. The loop keeps only the story scenes, so its comment should drop the mention of later stages. I don't put per-stage logic inside the loop, because a switch on i would be harder to read than named methods. A test should confirm that each "Stage_N" for N from 1 to 5 is registered exactly once, and that all ten story scenes still resolve.